The form models that handle selection, hiding and showing, and opening editors are full of casts. Command data is cast to a dictionary of string to object every time it is read. Documents and geometry objects are cast to base interfaces just to call lookup methods or read the type, full type or GUID. This noise hides what the code does and makes each handler harder to read and change. The code should read and use these values directly, and dispatch, lookup and editor behaviour should stay exactly as it is today.

Each command handler in this model begins by casting the command data to Dictionary<string, object>. That happens in the dispatch switch for UpdateSelection and GroupSelected, and again inside openEditor, hideObject, nearlyHideObject and showObject. Object lookups follow the same pattern. Context.CurrentRootDocument, GeometryDocument and rootDocument are cast to ICommBase before FindObject is called. The object that comes back is cast to ICommBase to read Type or FullType, or to IGuidComm to read GUID. The other models that change alongside this one repeat the same habit: container documents are cast to ContainerComm before GetCommChildrenByType, and the root document is cast to IRootDocumentComm before GetSelections.

The casts add nothing. The other handlers now read args.Data directly, calling ContainsKey, TryGetValue and the indexer on it and using it with the null-coalescing operator. So the command data probably already has the dictionary type, and casting it again is an identity conversion. For the documents and geometry objects I am relying on the declared types, such as IGeometryComm and the type behind Context.CurrentRootDocument, to expose FindObject, Type, FullType and GUID through their interface inheritance. I will confirm that for each member in the interface declarations rather than assume it.

There are two cases where an interface cast is doing real work, and I need to rule out both. The first is a member that is implemented explicitly, so it is only reachable through the interface. The second is a member declared with the same name on two base interfaces, where an unqualified access would be ambiguous. If either shows up for FindObject, GUID, Type or FullType, I keep that one cast. Either case would show up as a compile error, not as a change in behaviour, so a clean build across all the changed models is the main check.

Removing the casts does not change behaviour. A cast on a null reference returns null, so a null data dictionary behaves as before: the handlers here fail on the ContainsKey call either way, and the other model keeps its fallback to an empty dictionary. The geometry lookups remain as they were. openEditor still opens the graphics editor for non-group objects and builds an EditGroupCommand for groups. The hide, nearly-hide and show commands get the same ForObjectType and DataPath values as before. The m_nameGuid indexer still throws on names that were never collected, as the comments note. I am also leaving the explicit IGeometryComm cast in addObjectToSelectionData, and the as-casts after FindObject<ICommBase>, as they are. Those narrow from ICommBase to a more specific type, so they are not redundant.

The same cleanup runs through the other form models that handle commands, so they read consistently. That covers the details sheet, the selection tree, the measuring tool's IsCurrent check through Session.CurrentContext, and the report job handlers. I will search the project for any remaining casts of Data to Dictionary<string, object> and for casts of documents to ICommBase, ContainerComm or IRootDocumentComm that only exist to reach an inherited member. That way no handler keeps the old style.

Tests should confirm that behaviour is unchanged. Sending UpdateSelection and GroupSelected with a dictionary should select the same objects, with groups, rack rows, tile rows and ducts still routed to the multiple-selection path. OpenEditor on a group should produce an EditGroupCommand whose ForObjectType is the group's full type and whose DataPath and TargetPaths are its GUID. Hide, nearly-hide and show on a known name should produce commands whose ForObjectType is the object's Type and whose DataPath is the mapped GUID.